The test server's doll data was reworked so each doll has its own basic entry and profile. The relation-map test still expects クララ under the old shared placeholder profile and basic id 0, so it no longer matches. It should check the data the map now shows.

Once the relation map is up, the test checks five things: the name text reads クララ, the image is drawn white, the profile text equals "工房で目覚めたドールたち。", EncyclopediaMapDolls holds exactly one doll with BasicId 0, and ZoomViewFalse is inactive. That profile reads like a shared placeholder for every doll. The reworked test data probably gives クララ her own basic entry, id 3, with the profile "工房で目覚めた守りのドール。". The same rework shows up in other tests: ベル now belongs to series 2, and the ex_ stat values have changed. I still need to check where the fixture defines クララ so I know 3 is really her basic id.

I could loosen these checks to "profile not empty" and "one doll on the map", but exact values are the point of the test. They prove the map shows the selected doll's own entry and not a leftover default. So I am only changing the two expected values. The name, the white colour and the dimmed never-owned doll that follows stay as they are, and those checks should still pass.